When the PIN pad sends a U00 or U01 request that can't be handled, the driver acknowledges it and carries on as if nothing went wrong. A bad or unparseable request should instead fail the surrounding operation, so callers aren't working from incomplete device data.

Right now, in the command-dispatch switch, the "U00" and "U01" cases both do the same three things. They remove the request from the receive buffer, send an ACK (0x06), and call ParseU00Request or ParseU01Request. After that they break out of the switch and continue, and whatever the parse routine concludes is thrown away. The enclosing method returns a boolean, so there is already a way to report failure. Both parse routines already return bool, so I'll make the caller return false when either one fails. The ACK still goes out before parsing, so the device sees the same handshake as before.

Other callers of these parse methods, if there are any, probably need a look as well. A test should give each case a malformed request and check that the method returns false. It should also check that a valid request still moves on past the switch.